In the region-finding game, when a player finds a star while only two or fewer stars are pickable, the name box for it is cleared and never gets a new name. The star comes back into play about ten seconds later, but the box stays empty for the rest of the round, so fewer names are left to find. The wanted outcome is that an emptied box starts spinning again once enough stars are pickable. A hidden box should also no longer count as showing a star's name.

When a star is matched, the box showing its name is cleared. That box spins a new name and, in the path near RedirectJet, it is also flagged in isSpinnings. Both only happen when availableStarIndexes.Count is above 2, because the draw loop in StopSpinning needs candidates that are not already on screen. If the count is too low, the box is simply left empty. DeselectStar later puts the star back into availableStarIndexes after the delay, but nothing revisits the waiting box, so it stays blank for good. A second problem is that GetBoxNameIndex compares CurrentChildIndex on every box. A cleared box keeps its last index, so it can still be reported as showing a name that is no longer visible.

DeselectStar is the moment the pickable count goes up, so I will do the restart there. After adding the star, I loop over the boxes and find those that are marked in isSpinnings but whose randomTexts object is inactive. If the count is now above 2, each of those gets SpinWords and a StopSpinning coroutine with the same 5 to 8 second range. For this to find the box, the RedirectJet path has to set isSpinnings[index] before the count check, not only inside it. The other clearing path near nameIndex probably needs the same marking, and I still need to check it. I rely on SpinWords probably activating randomTexts so the same box is not restarted twice. GetBoxNameIndex will also require boxNames[i] to be active.

Tests should check three things: a box emptied at a low count gets a name again after a star is deselected, boxes already showing names are left alone, and a hidden box is never returned by GetBoxNameIndex.